The Constraints grid on auto-generated forms does not give a usable view of an object's constraints. For a class with a constraint, the form should list each constraint with its Name, Description and Broken state. Broken should follow the object as it is edited, so users see right away which rules their data currently violates.

Today the runtime decides the kind of association for a detail view class by looking at the root column's ExpressionResultType. If the classifier type is Class, it builds a many association. Anything else, including an unknown type, becomes a single association. The Constraints detail is probably an expression that yields tuples (Name, Description, Broken) rather than class instances, so it falls into the single-association branch and the grid cannot list rows. The existing test only shows this indirectly: it checks that "self.Constraints" evaluates to an empty collection on a model with no constraints. The fix is to treat Tuple like Class in that branch. I would rather widen this check than special-case the Constraints column, because any tuple-valued detail should be a list.

The old model has no constraints, so I need a small model with one: a Gadget whose NameGiven constraint checks that Name <> '', plus its own ecospace. The empty-collection assertion in the existing test no longer fits and goes. The new test should pin down several things on the form built from the Gadget view model. There is exactly one row. Its Broken, Name and Description values are right. After Name is set to "Widget", the same row reports Broken as false, which shows that the grid follows the object.